The FX Force trading plugin still refers to the old Galvefen namespaces and to GARTEVIO-named types and fields, even though the model, DAL interface and BLL facade now live under Ats and FXC names. The forms should build against the renamed libraries and use the FXC spot order and deal service consistently. Until then the plugin does not line up with the rest of the solution.

This form imports Galvefen.Model.YG, Brivalin.BLL.Facade.GARTEVIO.Deal and Galvefen.DAL.Interface.FacadeInterface.GARTEVIO.Deal. It holds its order as a GARTEVIOSpotOrder, and the property typed IFXCDealBLLService is backed by a field called iGARTEVIODealBLLService. So the interface already carries the FXC name while the namespaces, order type and backing field still use the old ones. I am pointing the usings at Ats.Model.YG, Brivalin.BLL.Facade.FXC.Deal and Ats.DAL.Interface.FacadeInterface.FXC.Deal. I am also retyping the order field to FXCSpotOrder and renaming the backing field to iFXCDealBLLService so it matches its property.

I am not adding aliases or shims that keep the old names alive. The rename runs across the sibling Force forms and the Swap taker too, and mixed names would only muddle things. Behaviour must not change. The property keeps its name and type, so whatever injects IFXCDealBLLService should still bind, though I still need to check that. The remaining code in this file may use the backing field or fully qualified Galvefen names, such as Galvefen.Foundation.Utils.Simple in the siblings, so I have to sweep it for leftovers. A build of the plugin is the real test. A quick run of a force spot order should also confirm that the order casts to FXCSpotOrder and the position lookup still works.